The parser reads the "Rows" value from a parenthesised parameter string only when "Rows" is spelled in exactly that case, and it extracts the wrong text even then. Users write "ROWS", "rows" or "Rows", and every spelling should give the correct row count.

Right now the block tests for the keyword with InStr(parameterParenth, "Rows", CompareMethod.Binary). That check is case-sensitive, so "ROWS=" or "rows=" is skipped entirely. When "Rows" does match, the next line looks for "ROWS" with a Binary compare, which fails on the mixed-case text. InStr then returns 0, and Mid starts from a fixed offset of Len("ROWS") + 1 instead of just after the keyword. The two searches disagree, and neither accepts every casing. The fix is to switch both keyword searches to CompareMethod.Text, so the detection test and the position lookup agree and any casing works. Keeping both literals as they are is fine once the compare ignores case.

The searches for "=" and "," can stay Binary because case does not affect them. One side effect is that a text compare also matches "rows" inside a longer word, as the Binary check already did with "Rows". Other keyword blocks in this method probably have the same Binary mismatch and need a look. A test should confirm that "Rows=5", "ROWS = 5" and "rows=5, cols=3" all yield 5.